The derived-variable tree gets out of sync with its data. Variables added to or removed from a dataset after the dataset has been bound never show up in, or leave, the tree. The same happens when a group variable's inner-variable collection is replaced with a new one. After a Reset of the dataset collection, old datasets stay subscribed, and their nodes linger under variable nodes. The tree should always reflect the current datasets and their variables, including nested group members, so users do not see stale or missing entries.

Right now, binding a dataset walks its Variables and calls Bind on each, then stores the collection in _varsPerDataset. Nothing ever subscribes to that collection's CollectionChanged, so later additions and removals are not seen. When a GroupVariable raises a PropertyChanged for InnerVariables, the handler rebinds the old and new members. It does not move any collection subscription to the new collection, so changes to the replacement collection are not seen either. On a Reset of the dataset collection, only the parameterless Unbind runs before Bind. No old item list comes with a Reset, so the datasets tracked in _allDatasets are probably never individually unbound.

My fix is to hook Variables_CollectionChanged onto each dataset's Variables when the dataset is bound. I remove the handler first and then add it, so a rebind cannot double-subscribe. When a dataset is rebound, I unhook the handler from the stored old collection before unbinding its variables. For groups, I move the handler from the stored old inner collection in _boundGroupVariables to the new g.InnerVariables. On Reset, I iterate a ToList copy of _allDatasets and Unbind each one, because Unbind probably mutates that set.

There is also a removal bug. The pruning of dataset nodes only drops a dataset node whose dataset no longer holds an identical derived variable. A dataset that was unbound, for example on Reset, still contains its variables, so its node would never go away. I add a check: a node is also pruned if its dataset is no longer in _allDatasets. This means the set must be updated before pruning runs; I still need to confirm that ordering in Unbind(dataset). The search still removes at most one dataset node per call, so repeated calls probably handle multiple stale datasets. That is worth verifying.

Edge cases: Variables can be null; the existing null guard covers subscription. The group handler assumes g is in _boundGroupVariables, as the current code already does. Tests should cover these cases. Adding a derived variable to a bound dataset must create its node. Removing it must prune the node. Replacing a group's InnerVariables and then mutating the new collection must update the tree. After a Reset, nodes for departed datasets must disappear, and the old collections must no longer trigger updates.